When no contacts match on the contact selection screen, the pull-to-refresh spinner keeps spinning forever and nothing tells the user why. Instead, the spinner should stop and the user should be told that no contacts matched, then leave the screen.

Right now, after building `items`, the method checks `items.Count == 0` and simply returns. Its own comment admits the consequence: `R.ReloadableRefresher.Refreshing` is never cleared, so the spinner runs indefinitely and no dialog appears. The user is stuck on an empty, seemingly loading screen. The cause is that the early return skips whatever later code normally stops the refresher, which is probably the code path that populates the list.

I'll keep the early return but, before it, post to the UI thread with `RunOnUiThread`, because this method appears to run off the main thread and both the refresher and a dialog must be touched on the UI thread. Inside it I set `Refreshing = false` and show a non-cancelable support `AlertDialog` using the existing failure title, the `select_contactsZeroMatch` message and a "got it" button that calls `Finish()`. Making it non-cancelable means back or an outside tap can't leave the user on the empty screen. The string resource needs to exist. A test should check that an empty match stops the spinner, shows the dialog and closes the activity on confirm.